The Oracle delegate provider does not build. Its parts are spread over several files that each declare `OraDelegateProvider<TContext>` on their own. They import `DelegateProviderBase` as if it were a namespace and disagree on attributes and `VisitorRequest` member names. The provider should compile as one consistent class.

This file defines the nested dispatcher `PlIterationOfControlExprDelegate` inside the provider. It imports `Zenletia.Common.Tools.DelegateProviderBase` with a plain using. Other files refer to `Zenletia.Common.Tools.DelegateProviderBase.DelegateProviderRoot` by full name, so `DelegateProviderBase` is a type, not a namespace, and a plain using cannot import it. Switching to `using static` brings its nested members, such as the attribute types, into scope. I apply the same fix in every file that has this import.

The nested class is partial and declares a private readonly `owner` field. Another part of this class, or `AstDelegate`, probably declares `owner` as well, which would be a duplicate member. I still need to confirm which one, so that the handlers here keep resolving `owner` after this copy is dropped.

The outer class also needs `partial` and a single set of attributes on every part. `ExcludeFromCodeCoverage` cannot be repeated across the parts, and the numeric arguments of `DelegateProviderRoot` must match. The `VisitorRequest` names need to be the same everywhere.

A test should check that the solution builds. It should also check that a derived provider's override for the iteration-of-control node still receives its hook.